Several lesson test classes each carry their own private copies of the same small helpers. One reads which clip an AudioSource is playing, and one waits until the lesson reports "ReGame True" at its end. The copies drift and clutter the tests. These checks should live once in the shared test host so every suite uses the same definition.

Right now Host.Sound(channel) takes the AudioSource at an index on Voice and returns the clip name if it is playing, otherwise null. SortingAndCareLessonTests has its own Own(Component, i) that does the same on the lesson's sources, plus an Ended() that runs until Said contains "ReGame True". SafetyLessonTests repeats that Ended(). SceneComponentTests has its own Playing(AudioSource). That is three files holding near-identical copies of the same logic.

I'll layer the helpers in Host. Playing works on a single source, Own builds on it for a component's i-th source, and Sound becomes Own(Voice, channel). Ended wraps RunUntil with its default limit. Sound keeps its behaviour: it still returns null when the source isn't playing, and a bad index still throws. The callers switch to Host.Own, Host.Playing and Host.Ended, and their private copies go away. Other test files that may hold similar helpers still need a check. No new tests are needed. The existing assertions on clip names and on "ReGame True" should pass unchanged, which shows the shared helpers match the old local ones.